The binary scoreboard parsers in ScoreboardProtocolService bury their size and timing limits as bare numbers: 64 for Stramatel, 96 for Bodet and Swiss, 512 for Daktronics, and 4000 ms for the auto-detect probe window. The same Bodet and Daktronics limits appear in more than one place, and nothing ties each literal to its protocol. This makes the limits hard to find and easy to change inconsistently. Each limit should be defined once, under a name that says which protocol it bounds. Parsing and auto-detect behaviour must stay exactly as it is now.

Each binary decoder in this class decides when to give up on a partial frame by comparing against a hard-coded number. The Stramatel path drops the leading 0xF8 when the buffer holds more than 64 bytes with no CR, or when the CR-terminated length exceeds 64. The Bodet ETX search stops at start + 96, and the drain loop discards the leading SOH once the buffer count is at least 96. The Daktronics scan for 0x17 stops at start + 512, and the drain discards the leading 0x16 once 512 bytes are buffered. The Swiss path drops STX when there is no complete ETX-plus-checksum and the count exceeds 96. Auto-detect stops probing after 4000 ms.

The trouble is duplication and ambiguity, not wrong values. Bodet's 96 is written twice, once in the scan bound and once in the drain condition, and nothing keeps the two in step. Daktronics' 512 has the same problem. Swiss also uses 96, but that is a coincidence. If I pulled out one shared "96" constant, changing Bodet's ceiling would quietly change Swiss as well. So I want one named limit per protocol: MaxStramatelFrameLength, MaxBodetFrameLength, MaxDaktronicsPacketLength and MaxSwissFrameLength. The probe timeout gets AutoDetectMaxProbeMs, to sit next to the existing AutoDetectMaxProbeBytes. That matches the style already in use for StramatelFrameLength and AutoDetectMaxProbeBytes, so the file reads consistently.

I have to keep every comparison operator exactly as it is, because the operators encode real boundary behaviour. Stramatel uses strict greater-than on both checks. Bodet uses less-than in the scan and greater-or-equal in the drain. Daktronics uses the same pair. Swiss uses strict greater-than. The auto-detect check stays "count below the byte cap and elapsed below the time cap, then return". Only the literal on the right-hand side changes. If each constant holds the value it replaces (64, 96, 512, 96 and 4000), the compiled behaviour is identical.

Before making the swap, I need to check where these names live. Nothing else in this class's files is being touched, so the five constants must already be declared somewhere in the partial class. If any of them is missing, the build will tell me, and I would have to declare it with the matching value. I also need to confirm the declared values really are 64, 96, 512, 96 and 4000. A constant that exists under one of these names with a different value would silently change parsing.

The nearby comments still say "over 64 bytes", "within 96 bytes", "within 512 bytes", "more than 96 bytes" and "4 seconds". I will leave them, since they are still accurate for these values and help a reader. However, they become one more place that can drift from the constants. Rewording them to refer to the limits by name is worth considering later.

Tests should pin the boundaries so that any future change to these values is deliberate. For Stramatel, a 64-byte buffer without CR should wait, and a 65-byte buffer should drop one byte; a CR at index 63 should be accepted, and one at index 64 should be discarded. For Bodet, an ETX at offset start + 95 should be found, while one at start + 96 should not, and a 96-byte buffer with no frame should shed the SOH. For Daktronics, the same checks apply at 511 versus 512. For Swiss, a buffer with no complete ETX-plus-checksum should wait at 96 bytes and drop the STX at 97. For auto-detect, a probe under the byte cap should keep waiting until the time limit passes, which is easiest to test if the tick source can be controlled.